When buying a lottery ticket without enough cash, the buy dialog stays open behind the "money not enough" notice, leaving two dialogs stacked. Whatever the outcome, the buy dialog should close and one dialog should report it: either the purchase or the refusal.

Right now BuyLottery calls Life.CurrentLife.BuyLottery first. If that returns false, it shows a new dialog with the "[Lottery.MoneyNotEnough]" text and returns, and dia.Close() is never reached. Only the success path closes the buy dialog before showing the success text. So a refused purchase leaves the old buy dialog under the refusal notice. The doc comment even describes this as intended ("the dialog stays"), but it is inconsistent with the success path and leaves the user with two dialogs to close.

The simplest fix is to call dia.Close() right after computing the price and title, before the purchase attempt, so both outcomes start from a closed buy dialog. I could instead add a second Close call inside the failure branch, but closing once up front is clearer. Price and title are read before the close, so those values are in hand already; I should still check that Number stays readable after Close. I also need to rewrite the summary so it no longer says the dialog stays. A test should drive the lottery panel with too little cash and check that only the refusal dialog is on screen, and that the success path still shows the purchase text.